Many source files import namespaces they no longer use, including ClusterEngine, RESTBase_SDK, UI and several others. These imports create noise, make it hard to tell real dependencies from stale ones, and block removing or splitting those assemblies. The files should reference only namespaces they actually use, with behaviour left unchanged.

This file's using block pulls in ClusterEngine, ClusterEngineModel, ClusterSaaS.Training, ObjectExtend, RESTBase_SDK, JsonDotNET, Jwtokens, vam.FileSelector, RestTestV2Simple, VisualElements, SQL_related, Ashkatchap.Shared, Ashkatchap.Shared.Forge and UI. I believe nothing in the body resolves a type, extension method or static member through them, so they only advertise dependencies that aren't there. The same stale imports turn up across many other files, so this is a sweep and not a one-off. I'll drop the unused directives and keep the aliases, the static imports and the ones still in use, such as iGUI, BCFapi.V2_Extended and markup.

Extension methods are the risky part. A namespace like ObjectExtend or UI may exist only to bring extension methods into scope, and removing it breaks the build, or binds the call to a different overload, without showing up as a plainly "used" type. Ambiguity also matters: ClusterEngine or UI might have been the reason aliases like Debug, Object, Rect and File exist, so those aliases stay. There's no runtime behaviour to test. The check is that the whole project compiles cleanly with no new warnings. After that, it's probably worth seeing whether any assembly references can now go.